The pattern editor fails when the program runs on a system whose directory separator is not a backslash. Loading preset legend images into the panel, showing the first preview, selecting a preset, and saving a new legend bitmap all build paths with hard-coded "\" separators, so they break there. The editor should load, preview and save legend patterns on any platform, as it already does on Windows.

In frmPatternEditor every path is assembled as folder & "\" & name. That covers the preset images loaded into FlowLayoutPanel1, the first image shown in PicLeg, the path Pic_Click rebuilds from the clicked PictureBox's Name, and the .bmp written from NewBitmapName. On a platform where IO.Path.DirectorySeparatorChar is "/", Image.FromFile and Image.Save get a name containing a literal backslash instead of a folder, so loading fails or the file lands in the wrong place. Rewriting every concatenation with Path.Combine would touch more code and would not fix paths that already carry backslashes, such as VGLegendPresetsFolder or the entries in images. So I normalise the finished string at the point where it reaches the file system, replacing "\" with DirectorySeparatorChar. On Windows that is a no-op, so behaviour there stays the same. The "/" to "_" swap in NewBitmapName still has to run first, so a name like "Sand/Silt" is not turned into a folder.

Pic_Click depends on vPic.Name holding just the file name, so ReturnFileNameNoFolders and ReturnFolders also need to accept the platform separator, or the name would keep the whole path. The bitmap writer in GeneralFunctions probably also needs a look at how it saves. A test should open the editor against a presets folder, check that the panel fills and PicLeg is set, click a preset, and save a name containing "/" to confirm the "_" file appears in the bitmaps folder.